There is no test confirming that saving the MES settings dialog takes effect straight away. A user who changes the MES port and clicks Save expects the next check-in to use the new port without restarting the station. Add a regression test that pins this behaviour down.

The tests drive the station through a `station` helper. It can click menus, run code on the UI thread, answer message boxes and find controls by name. It also exposes `MesPort` for the fake MES endpoint and `FreePort()` for a port with nothing listening. Nothing yet checks the path from the MES settings dialog (`Form_hbMESset`) through Save to the next MES call. The risk is that the main form reads the settings once and caches them, so an edited port is silently ignored until restart.

I'll open the dialog from the "MES设置" menu. I set `tb_MESPort` to a free port, click `bt_Save` and answer the confirmation with OK. Then I expect `ruzhan(1, NewCode())` to fail. After that I put the real port back, save again and expect success. The round trip matters because a failure on its own could come from something else. Using a fresh code each time keeps the two calls from affecting each other. The dialog is closed in a finally block so a failed assertion doesn't leave it open for later tests. Whether Save actually reloads the settings in the form still needs a look if the test fails.